The forge screen shows wrong counts in its material rows. The stone (treasure) row counts every unequipped treasure, whatever its kind. The equipment row shows at most 1, because it only ever finds one piece. So a player who has two spare Seals next to a Book, or two spare Swords next to the one being forged, does not see the 2/2 in green that they should. Each row should count the free items of its own item id. For equipment, the piece being forged must be left out. This way the screen tells the player truthfully whether they can forge.

Right now both count methods on GlobalModel ignore the item id they are given. The treasure count loops over mTreasures and counts every entry with hero_id 0, so any unequipped treasure adds to any stone requirement. The equipment count, GetEquipCountByID, loops over mEquips and matches hero_id 0 together with etid equal to the passed etid. That can match one piece at most, so the result is 0 or 1. The material renderer passes gear.id together with mForgeEquipModel.SelectedEquip.etid, and it compares the result against value.num to pick green or red. So a two-of-a-kind requirement can never show green, and a stone row can show green when the counted treasures are of the wrong kind.

The fix belongs in the model, not the renderer. The renderer already passes both the id and the selected equip's etid. The intent of that etid is clearly to keep the forged piece from counting as a material for itself. So for treasures I add a match on item_id == id. For equipment I match item_id == id and turn the etid test into an exclusion (etid != the passed etid), keeping the hero_id 0 filter. I reword the renderer comment to say the etid comes from the model's SelectedEquip.

There are edge cases. When the forged piece is worn, the hero_id filter already drops it, and the etid exclusion is harmless. When it is not worn, the exclusion is what keeps it out. Worn spares of the same id should stay uncounted. I should still check the other callers of these two methods, since they now get id-specific counts instead of the old behaviour.

The test should build a worn Sword 301 as the forged item, plus two unworn 301s. It should also add treasures: two of 501 and one of 502. The forge table is extended to ask for two of 501 and two of 301. Both material rows should then read "[00FF00]2/2". Under the old code the Seal row would count all three unequipped treasures, and the Sword row would show 0, so the test pins down both fixes.